Callers need a way to play a sound effect that can later be stopped on its own, without touching other effects. The manager has no way to stop one particular clip. A looping or long effect that ends early keeps playing, or stopping it would cut off unrelated sounds.

The AudioManager already has several AudioSources: Beat, Effect, Effect2, Effect3 and Collision. Its existing effect methods, like the one ending in Effect3.Play(), just assign a clip and fire. Nothing ties a clip to the source it plays on, so nothing can stop it later. I want a start call that puts the clip on the first idle source of Effect or Effect2. I also want a matching stop call that finds the source holding that clip and stops it. Picking by clip means callers don't have to keep a reference to a source.

Edge cases follow from this design. If both Effect and Effect2 are busy, the start call does nothing, and the sound is dropped rather than cutting anything off. Effect3 and Collision are left to their current users. The stop call checks Effect before Effect2. If the same clip sits on both, only Effect is stopped. A source keeps its clip after it finishes, so stopping an old clip is harmless. Tests should check that start picks a free source, and that stop halts only the matching one.